The test suite only checks the FPS readout, and it does so on a lone object. Nothing plays the game through its real levels. I want a test that walks a user's path from the main menu through a mission and back without errors. It should confirm the mission advances and the coins are credited, so that regressions in level flow or PlayerPrefs keys are caught.

Today RunTests resets PlayerLoop in its constructor and has one test. That test builds a bare GameObject with an FPSDisplay, steps 200 frames of 0.02 s, and expects GUI.labels to equal exactly one label. It never exercises the scripts together in the levels they load by name, which is probably how key mismatches like "missionnum" versus "missionnumber" and "comefromfirst" versus "comingfromfirst" in scoretext.Start go unnoticed.

Now that Scenes and Program exist, I'll call Scenes.Register in the constructor so every test can load MainMenu, Arena and gameendscene. The new test runs Program.Main. It asserts zero PlayerLoop.errors, that the loaded level is back at MainMenu, that missionnumber is 2, and that totalgamecoins is 300 + 57. I'll also switch the FPS test to load Arena and run 4 seconds. Other labels get drawn there, so it should check that GUI.labels contains "20.0 ms (50 fps)" rather than equals a single-item list.